Three matrix helpers in the random and matrix utilities pass the wrong sizes to ODE. MakeRandomMatrix fills a DMatrix3 as 4 rows by 3 columns. GetMaxDifference compares two DMatrix3 values as 4 by 3. ClearUpperTriangle passes 16 where ODE expects the side length. As a result they touch or read memory outside the matrix. Each helper should stay within its own matrix.

dMakeRandomMatrix and dMaxDifference take (n, m) as rows and columns. ODE pads every row to a multiple of 4 floats on its own. A DMatrix3 is 3 rows of 4 floats, 12 floats in all. Passing 4 rows runs an extra row past the end, 3 more floats. Writing random values there corrupts whatever sits next to the matrix, and the difference check reads it too. dClearUpperTriangle takes the side of a square matrix, not the element count. Passing 16 for a 4x4 matrix treats it as 16x16 and clears far beyond its 16 floats. The existing comments describe the wrong readings, so I rewrite them along with the arguments: 3,3 for the DMatrix3 helpers and 4 for the DMatrix4 one. The public signatures stay the same. I leave the column count at 3 and let ODE handle the padding, rather than passing 4 columns, which would touch the pad slots as real data.

A test should surround each matrix with sentinel memory, or use neighbouring fields, and check that nothing outside changes. After a random fill, the 3x3 max difference against a copy should be zero. ClearUpperTriangle should zero exactly the entries above the diagonal of the 4x4 and leave the rest.